The test helper that sorts URL paths accepts only a UrlQueue, which means SaveTests keeps its own copy of the same read-sort-collect logic for queue files on disk. Make the helper work with any set of URIs so the duplication goes away and every test uses one way to turn URIs into sorted paths.

Right now TestSite.Paths takes a UrlQueue, calls ToArray on it, collects each PathAndQuery into a list and sorts it with an ordinal comparer. SaveTests has its own QueueFile helper that does the same thing by hand: it reads the lines of a queue file, builds a Uri from each, takes PathAndQuery, sorts ordinally and returns a string array. I'd like one implementation. Widening Paths to accept IEnumerable<Uri> is simpler than adding an overload for file contents. Keeping Paths tied to the queue type is what forces the duplicate in the first place. With the wider signature, QueueFile can convert the file lines to Uris, pass them to Paths and return its List<string>.

Every caller that passes a queue now needs to call ToArray itself. That covers ProcQueue and ErrorQueue in this file, ErrorQueue in SaveTests, and ProcQueue in at least one other test file, and there are probably more that need a look. Assert.Equal compares a string array with a List<string> the same way as before, so the expected values stay as they are. The test assertions themselves don't change, and they should keep pinning down the same sorted path lists.